When signing in to a server whose TLS certificate is rejected, or whose host can't be reached, the sign-in screen shows no specific message, because the transport failure arrives as a generic HttpRequestException. Those two cases should instead raise the exceptions the sign-in screen already expects, so users learn the real reason the connection failed.

Today ApiRequestHandler.SendAsync just awaits base.SendAsync and lets whatever comes out propagate. A refused handshake or a DNS or connect failure therefore arrives as a plain HttpRequestException. The sign-in view model has catches meant for an untrusted certificate and an unknown host, and those never match. I'll wrap the call and filter on HttpRequestException.HttpRequestError. SecureConnectionError maps to UntrustedCertificateException. NameResolutionError or ConnectionError map to ServerHostNotFoundException, which takes the original as inner exception. Filtering on the error enum is better than inspecting messages or inner socket exceptions. Anything else, including cancellation, still propagates as before.

Translating in the handler isn't enough on its own. Refit probably wraps exceptions thrown during the send, so the view model's two GetServerVersion call sites also need a RefitSettings whose TransportExceptionFactory hands the exception through as-is. Tests should fake the inner handler throwing each HttpRequestError value. They should check the mapped exception type, that another error value passes through untouched, and that the view model's catch is actually reached.